When the app is cold-started straight into a screen from a deep link or a push notification, such as the promotions link, that screen can appear before the translated texts have loaded. It then shows raw keys or placeholder markers in place of labels like "Promotions", and it never updates. Screens opened this way should show the proper translated texts as soon as those texts are available.

The base view model takes the messenger and subscribes only to LanguageChanged, which triggers OnLanguageChangedAsync. Bindings read labels through TextSource. If a link or a push opens a screen before the translations exist, TextSource gets read once while it is still empty. No language change follows, so nothing tells the bindings to read it again, and the labels stay stuck on keys. The translations domain probably publishes TranslationsReadyMessage once loading finishes. It may need adding elsewhere if it does not exist yet, and the loader needs a look to confirm it publishes after the text source is populated. Subscribing to that message and raising PropertyChanged for TextSource is the lightest fix. It makes the bindings refresh without the reload work that OnLanguageChangedAsync may do.

The new token has to be stored so the subscription stays alive, because Mvx messenger subscriptions are weak. It also has to be unsubscribed next to LanguageChanged during disposal. A disposed view model can be shown again, so I will check how resubscription on reuse works. The test should cold-launch the promotions link and assert that the sidemenu promotions label reads "Promotions" and that no "##" markers remain.